After the SDK's logout the game leaves play and builds the login scene again, but the SDK still holds the previous session's user id and token. The next "enter game" can then reuse that old session instead of signing in again. Logging out should leave no session behind, so that the player has to sign in again to re-enter the game and does so with a fresh token. The channel test for logout should check exactly that: nothing is held after logout, and a new sign-in still reaches the game.

Today `SDK49.onLogout` only sets `islogin` to false and forwards the message to `NdCP.Instance.LogoutFinish`. The static `UID` and `TOKEN` keep their values. Any code that checks them afterwards still sees a live session. The current test `logoutBuildsTheLoginSceneAgain` runs on `AndroidHW` and clicks "enterGame" once. It checks that the old `ServerUI` is gone, that a new one appears with the server label "一区 青龙", that no "GameDataNetwork" remains, and that the account maps to `SDK49.TOKEN`. So it never shows whether the SDK session was dropped or whether signing in again works. The fix is to clear `UID` and `TOKEN` to empty strings in `onLogout`, next to resetting `islogin`. That is where the SDK tells us the session ended. Clearing the values later, at the login scene, would leave a window in which they are stale.

I'll move the test to `AndroidMM`, which probably goes through the `SDK49` sign-in path and needs two "enterGame" clicks to get in. After logout, the test asserts that `SDK49.UID + SDK49.TOKEN` is empty. It then clicks through sign-in again and waits with `Engine.runUntil` for "GameDataNetwork" to exist. Last, it checks that the activity's account maps to the new `TOKEN` in `SdkActivity.tokens`. That final check also makes sure the refreshed token, not a leftover one, ties back to the right account. The label assertion goes, since it is not what this test is about.

The `rechargeBuyAsksTheSdkToPay` test in this file calls `Pay.Instance.RechargeBuy` directly. Its checks move into the recharge screen test, which drives the same flow through the view's "Recharge" message. That test checks the exact `PayTopUp` call, and that `BuyFinish` fires only once `paid` is set. So I can drop the direct test here and avoid checking the same thing twice.